The constituent search action no longer builds. Its "Display Value Format" browse setting passes its default of "{Id}" under the named argument `defaultValue`, which the settings API no longer accepts. The call needs to compile again, and the default display format must stay "{Id}".

The constituent search action registers its settings in `SettingDefinitions`. The `DISPLAY_VALUE_FORMAT` browse setting passes "{Id}" as its default through the named argument `defaultValue`. The `AddBrowseSetting` parameter now appears to be named `default_value`, which fits the snake_case used across the connector SDK. The old name no longer binds, so the call is probably a compile error and not a behaviour change.

The smallest fix is to rename the argument at the call site. I could pass the default positionally instead, but that would mean filling in the optional parameters that come before it, such as the browse-button type. The named form is clearer and does less. The memberships action makes the same `defaultValue` call, and the Bellerio connector passes `defaultValue` to a text setting, so they need the same rename. I should search the solution for any other `defaultValue:` uses. A test should check that the setting's default is still "{Id}" and that the output format setting still has no default.